The enum members that identify where a PID instruction's analog input or output comes from have names that say nothing useful. Some read as a bare position, such as "input 0", and others name a particular product line. The PID conversion code, which resets an instruction's modules to the default when it moves between PLC types, uses these names, so it is hard to tell that "default" means the CPU or HMI module. I want the names to describe where the analog point actually is: the CPU or HMI module, the CPU's built-in I/O, or a cartridge. Behaviour and saved projects must stay exactly as they are.

This conversion code moves a PID instruction's input and output settings from one PLC type to another. In one direction, a data-register input gets the default module and its analog index set to 0. A non-register input either keeps a module under a condition I'm not touching, or falls back to the default module. Either way, its index is then checked against GetAnalogInputAddressRange for the default module, and if the range doesn't contain it, the index becomes InvalidValue, which the comments call -1. The output side has the same shape, using GetAnalogOutputAddressRange. In the other direction, both modules are always reset to the defaults, and a non-register index survives only if it is inside the default module's range.

The trouble is naming. Everywhere here, the default module is written as EnumModuleTypesOfAnalogInputForPIDs.ModuleTypeForInput0 and EnumModuleTypesOfAnalogOutputForPIDs.ModuleTypeForOutput0. Those names describe a slot position, not a kind of hardware, and the comments beside them ("the default module is all there is") have to do the explaining. Elsewhere in the code the same enums show up as PIDaTouch, PIDa_V2_Touch, PIDa, PAI and ModuleType_Spl, which are product-line labels. I'm renaming the members by location: CPUorHMIModule for the default, and CPUBuiltIn and Cartridge for the two ranges checked at slot 0. Then every use site can be read without knowing the product history.

I'm renaming rather than adding new members alongside the old ones. Aliases would leave two names for one value and invite the two to drift apart. The integer values are what matter, because ModuleTypeForInputTab and ModuleTypeForOutput are stored as ints on the settings objects and are probably persisted in project files. So each renamed member has to keep its numeric value. CPUorHMIModule needs to equal whatever ModuleTypeForInput0 and ModuleTypeForOutput0 were, and CPUBuiltIn and Cartridge need to match the members they replace.

One thing needs checking before I collapse names. The PID defaults file currently asks for the PAI range, and the output defaults ask for ModuleType_Spl. Both will now ask for CPUorHMIModule. That keeps behaviour only if PAI and ModuleType_Spl already had the same value as the position-0 members, which I think is likely. If any of them differ, the default analog address changes, so I have to confirm it in the enum definitions and in the range lookups inside PLCTypeDependentFunctionality. Those lookups probably switch on the enum, so their case labels must be renamed in the same pass. Otherwise the build breaks, or worse, a case falls through to an empty range.

The edge cases stay as they are. An empty range still gives an index of -1 for non-register points in the conversion code. In the defaults code it still gives 0, through the Count checks. The data-register branch still forces index 0 without asking for a range. The second direction still resets both modules whether or not expansion modules are supported. The rename must not change which branch runs. It also has to reach every other user of these enums, including UI code that may map enum values to combo-box entries, and any serialization that writes member names rather than integers. Names written as strings would break older files.

For tests, I want to pin the numeric value of every renamed member so that a reordering gets caught. I also want conversion tests for both directions. In those, a data register ends up on the default module with index 0, an in-range non-register index survives, and an out-of-range one becomes InvalidValue. The default cmbAnalogInput and cmbAnalogOutput for a new PID instruction should match what they were before. Finally, a project saved before the rename should load with the same module selections.